The transform-level stop, pause, unpause and fade-out calls in the multiplayer adapter cannot be used as they are. They disagree with the shared component check they call on how the actor's net id is passed, so they do not line up with the rest of the adapter. Separately, PlaySound3DAtTransform returns a result that does not describe the sound it actually played, unlike its WaitUntilFinished sibling. Game code that inspects the returned PlaySoundResult gets misleading information. All of these calls should work and return the real outcome.

PlaySound3DAtTransform hands its work to PlaySoundAtTransform and passes false as the second argument. The comment on that call already points out the inconsistency. The method returns the full result to its caller, yet it passes false. The WaitUntilFinished variant makes the same call with true. My reading is that this flag tells the helper whether the caller wants the real PlaySoundResult or a fire-and-forget answer. The audio manager has a shared AndForgetSuccessResult for the fire-and-forget case, so with false the caller probably gets that placeholder or nothing useful back. I want to confirm in PlaySoundAtTransform exactly what false changes, but either way the public method promises a result and should ask for one.

I considered changing the method's return type to match a fire-and-forget call. That would break callers that already read the result. The WaitUntilFinished variant shows that true is the intended value for a call that returns its result. So I pass true and drop the comment, because it no longer describes anything odd.

The second problem is the group of transform-scoped control calls. These are StopAllSoundsOfTransform, StopSoundGroupOfTransform, Pause and Unpause for both the all-sounds and group forms, and FadeOutAllSoundsOfTransform and FadeOutSoundGroupOfTransform. Each one calls CheckHasRequiredComponents with out actorNetId. That helper probably declares the net id parameter as ref, as the other call sites expect. If so, passing it with out is a compile error in C#, and the whole adapter fails to build. I would rather make these eight call sites match than change the helper's signature, because other callers already rely on it. The helper also appears to decide whether to set the id at all, and leaves it null when a required component is missing. With ref, the helper can leave the caller's value untouched.

Moving to ref has one requirement. Each actorNetId has to be definitely assigned before the call. The code that follows compares it with null and returns when it is null, so the local is probably declared nullable and set to null just above. I need to check that in each of the eight methods. If any of them only declares it, that declaration needs an initial null, or the ref call will not compile either.

Behaviour should otherwise stay as it is. When CanSendRPCs is true and the actor lacks what the check needs, actorNetId stays null and the method returns before doing anything locally. As the existing comment says, this machine then never hears something the other players will not. When CanSendRPCs is false, the check is skipped and the call goes on as before. The edge case to keep in mind is ref's extra freedom: if the helper leaves the value untouched on some path, the caller keeps its initial null. That gives the same early return, so an uninitialised or stale id cannot slip through.

A test should build the adapter first, since the out/ref mismatch is a build failure. After that it should call PlaySound3DAtTransform on a transform and check that the result describes the sound that was played, not the shared fire-and-forget result. It should then call StopAllSoundsOfTransform on a networked child transform and check that the playing sounds for that transform end. Finally, it should call one of these methods on an actor without a NetworkIdentity while RPCs can be sent, and check that nothing changes locally.